Two spots in the villager component's movement code are packed into long one-line ternaries that are hard to read, step through or set breakpoints in. One is the distance-to-target check, which measures to a standing entity's footprint or else straight to the target point. The other is the diagonal-step slide around a blocked tile. Please lay both out so each branch can be followed and inspected on its own. The villager's behaviour must stay exactly as it is today.

Today `DistanceToTarget` floors `targetPos` into a tile, looks up the `WalkCostNode` there, and uses one conditional expression to return either `parent.DistanceToFootprint(node.containedEntity)` or the straight-line magnitude from `parent.GetFullTilePositionForCentre()`. In `HandleMessage`, when a diagonal step clips a blocked tile, a single ternary picks the side tile. If the new tile's x differs from the current tile, the side is offset in y by the sign of `velocity.y`. Otherwise it is offset in x by the sign of `velocity.x`. A `free` flag and another ternary then set the velocity toward that tile's centre at `speed`, or to zero. Nothing here is wrong. It is just dense enough that a reader has to unpack it mentally, and a debugger can't stop inside one branch.

I will keep the logic and spread it out. I'll add a named `targetTile` local and an early return for the occupied-node case. In the slide code, the side tile gets an explicit if/else, and the velocity is assigned in a plain if/else instead of going through the `free` flag. The condition order has to stay `side != here && !IsPositionBlocked(side)`. When the relevant velocity component is zero, `Sign` gives 0, so the side collapses onto `here`. The equality check then sends that case to a zero velocity without asking the tile map about the villager's own tile. Reordering the condition would change what gets queried. The null checks on `node` and `containedEntity` also keep their short-circuit order.

No caller or other file needs to change for this, since signatures and results stay the same. Tests should confirm the behaviour is unchanged. That means checking the distance to an occupied target against the footprint distance and to an empty one against the centre distance. It also means checking that a clipped diagonal slides toward a free side tile at `speed`, and stops when the side is blocked or when the velocity component along the side axis is zero.